Negating a bracketed group in a judgment expression, such as "!(1&2)", does not work as written. The negation should apply to the whole group, so the result is the opposite of what the bracket content yields. The same form is also used by item-type expressions, so both kinds of expression need to treat a negated group correctly for conditions to be reliable.

Today, once the first bracket group is pulled out and replaced by "#", the code puts it back by plain string replacement, either over the whole expression or over the left operand, and then calls CreateExpression on the result. For "!(1&2)" this turns "!#" back into a "!" glued to "1&2". The grouping is lost, so the "!" probably ends up on the first term only, not on the group. Only the left side needs care, because the extracted group always comes before the first top-level operator. The right side goes back through CreateExpression and is parsed again recursively.

I'll move the put-back step into a small helper, used both in the no-operator branch and for the left operand. When the text is exactly "!#", it builds the group on its own from containNum and wraps it in a new judgment node that inverts its result. Any other text keeps the old replacement path, so plain groups like "(1&2)" behave as before. The new node goes next to AndJudgment and OrJudgment. ItemTypeJudgmentExpression has the same parsing, so it needs the same helper. Tests should check that "!(1&2)" is the inverse of "(1&2)" for each combination of inputs, that "!(1&2)|3" and "3&!(1|2)" evaluate correctly, and that negating a single item still works.